Our ground and field tests cover hills, lakes, background, parcelled fields, haystacks and meadows, but nothing checks mountain areas or forest clearings. A regression in either would go unnoticed: a mountain could sit at the wrong height, lose its collider mesh, or scatter rocks and trees off its shape, and a clearing could drop its decal mesh or spray clutter outside its outline. Please extend the existing generation tests so mountains and forest clearings are built with the rest of the markup and checked the same way the other area kinds already are.

The ground test builds a 512 markup with a hill at the origin and a lake at (-170, -170). It pre-generates and generates them plus the background area, then checks heights in the bake, the ground mesh, slope and background meshes, and where trees land. The field test does the same for a parcelled field, a haystack field and a meadow. Mountain areas and forest clearings have their own generators and parameter assets, but no test exercises them. The cheapest way to cover them is to add them to these two scenarios, not to write separate tests. That way they are generated against the same aggregator and height array as their neighbours, which is also how they run in a real map.

For the mountain I'll put a 120 by 120 rectangle at (170, 170), the corner opposite the lake, with height 30, slope 40 and blend 5. Its parameters reuse the Trees() helper for both trees and bushes. It needs a bushDistribStep of 10 so bushes actually get placed. Its rocks have to be IDistributable, so I'll take the chunkable of the first LOD level of each LODPropParameters from Trees(). I'm inferring that this cast holds for what Trees() returns, and it still needs a look. The mountain generates after the lake and before the background, so the background can account for it. Its output is kept separate from the list the other checks read, so existing assertions such as the single Water_Mesh lookup are not disturbed.

One existing assertion collides with the new area. The test asks for zero height at (200, 0, 200) as a point on flat ground, but that point now falls on the mountain. I'll move the flat probe to (200, 0, -200), which no area covers. At the mountain's centre the ground should lie between height plus heightNoiseVal minus 0.5 and height plus 0.5. This mirrors the lake check, and it works because the noise value lowers the surface. The output should contain a Mountain_Mesh with a MeshCollider, and the placed props should be non-empty. Every prop should stay within the rectangle widened by twice rockDisturb01 times rockDistribStep. A null guard goes on the mesh lookup because generators may return null entries, as the field test already assumes.

For the clearing I'll use a 300 by 300 rectangle at (700, 0, 0), clear of the field, the haystacks and the meadow. It borrows the field material for its decal list and drape, Trees() for trees, and the haystack parameters for clutter. It should yield a layer-9 object named with a Clearing_Mesh prefix. Props must stay inside the shape widened by twice clutterStep times clutterDisturb01.

An empty result would pass an "all inside" check, so the clearing also needs a lower bound on its prop count. I'll require at least 300·300/(50·50)/2 placed props. That is half of what one prop per 50-unit cell would give, loose enough to absorb rejection by the scatter and strict enough to catch a generator that places almost nothing.

Finally, the doc comments and the ground test's name should say mountains and clearings are covered. The field test still ends by asserting that no errors were logged, so the clearing's generation is also held to that.